The auto-close extension UI sets its type and id by writing fields directly, while other UI extensions now go through the shared setters. After initialization it also only refreshes properties, not the visible UI. It should use the common element setters and perform a full UI update once initialized.

Right now the auto-close constructor assigns this.type and this.id straight from settings.coverType and the id argument. Sibling extensions such as the HVAC and tri-state ones set these through setElementType and setElementId, and log with getElementType(). I want this class to follow the same path, so that any bookkeeping in those setters also runs here and getElementType() returns the right value in console output. Keeping the raw field writes would let the state drift from what the base class expects. Whether anything else still reads the bare fields needs a look.

At the end of initialization, after pressController and pressButton initialize, the code calls updateProperties(true). The class overrides updateUI(bool visible, bool enabled), so calling updateUI(true) refreshes the whole control rather than only its properties. A test should check that the element type and id match the settings and argument after construction, and that the UI is visible right after initialization.